The incoming-connection view has its own "copy link" button, but when it is clicked, the "Copied", "Nothing to copy" or "Can't copy" feedback tooltip appears on the outgoing view's copy button. The user who clicked gets no feedback where they are looking. Each copy button should show the result on itself, whichever view it sits in.

`CopyToClipboardClicked` queues its work through the dispatcher. It copies `m_NDIChannelUrl` when there is one, and when another program holds the clipboard it checks whether the text that ended up there differs from the link. It then sets the tooltip on the named `CopyToClipboard` element. The incoming view's button probably routes to the same handler, so its feedback always lands on that one named control. The simplest fix uses the `sender`. I cast it to `FrameworkElement` and read it into a local before `BeginInvoke`, so the queued lambda captures the button itself as well as the event arguments. I set `button.ToolTip` on all three paths. I could add a separate handler for the incoming button, but that would copy the whole clipboard-retry logic for no gain. The cast assumes every caller is a `FrameworkElement`, and I still need to check that the XAML wires only buttons to this handler.

I am also adding the alias `Timer = System.Timers.Timer`. This file already imports `System.Timers`, and another imported namespace probably also brings in a `Timer`, so the unqualified name would be ambiguous. A test should click the incoming view's copy button and check that its own tooltip changes while the outgoing button's tooltip stays as it was. It should also check the outgoing button still gets its feedback for both an empty link and a successful copy.